The Viewport struct in BraveTo.SunBurn.Framework.Graphics carries X and Y position fields that nothing meaningful consumes. A viewport should describe only a size, so that callers stop passing offsets that have no effect. Simplify it to width and height only, and update all callers.

Viewport currently holds four public fields, X, Y, Width and Height, and its only constructor takes all four and assigns them in that order. The left and top edges are probably always zero or ignored by whatever consumes the struct, so they only add noise and invite callers to believe offset rendering is supported. I am dropping X and Y entirely instead of keeping them with default values or marking them obsolete. Keeping dead fields would leave the same false impression, and a two-argument constructor next to the four-argument one would leave two ways to build the same thing.

This breaks every call to the four-argument constructor and every read of X or Y. I have to find those across the project, probably in device setup and any projection or aspect-ratio code. Where a caller passes nonzero offsets, I need to check whether it relied on them. A test should build a Viewport with a width and height and confirm that both fields hold exactly the values passed in.